When a save, process, offline or payment call fails, its `failed` callback fires twice, so failure handlers run twice. Each failure should be reported exactly once, including when the server answers a save with an exception payload.

On the error path, the base `Call` runs `CallError()` and then invokes `failed`. `CallSave`, `CallProcess`, `CallOffline` and `CallPayment` override `CallError` and invoke `failed` there too, so listeners get two calls per failure. The existing comment in `Call` even records this. The fix belongs in the overrides: the base is the one place that reports failure, and subclasses without overrides depend on it. I remove the overrides that only forwarded to `failed`. `CallPayment` keeps its override for recording the failed transaction with the offline manager, but it no longer calls `failed`. The base comment needs updating to match.

One catch is in `CallSave`. Its handler for a response carrying `UserModelConst.EXCEPTION` calls `CallError()` itself, which is how it reported failure before. Without the override, that branch would go silent, so it has to call `failed(string.Empty)` directly. That branch no longer runs `base.CallError()`, and it probably still needs a look whether that matters. Tests should check that `failed` fires exactly once for a transport error on each of these calls and once for a save exception response.